Several event handlers in the visit dialog still have designer default names, such as defaultTextBox1_TextChanged and defaultComboBox1_SelectedIndexChanged. These names don't say which control they serve, which makes the code hard to read. The handlers should be named after the controls they handle, and the designer wiring should stay correct.

In the visit dialog's designer code, tbSearch.TextChanged is hooked to defaultTextBox1_TextChanged, which just calls FilterServices. cbPaymentMethod.SelectedIndexChanged is hooked to defaultComboBox1_SelectedIndexChanged, which uses index 2 to mean "przelew". These names probably date from when the controls themselves were called defaultTextBox1 and defaultComboBox1. The controls now carry other names while the handlers keep the old ones. I'm renaming both to the ControlName_EventName pattern: tbSearch_TextChanged and cbPaymentMethod_SelectedIndexChanged. The same cleanup goes across the other forms and controls, for example kryptonButton1_Click becoming clearDbButton_Click or editBtn_Click.

Renaming only in the designer file would break the build. Each method declaration in the code-behind has to change in step with its subscription. I also need to check that no other code calls these methods directly by their old names. The bodies stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that the dialog still compiles, that typing in tbSearch still filters services, and that choosing the third payment method still triggers the transfer-specific logic.